When the input ends without a final "*" line, for example piped from a file, the program never moves on to pricing and keeps asking for more input. It should treat the end of input like "*" and print the cart total, so scripted runs finish.

The input loop calls Console.ReadLine and breaks only when userInput equals "*". At the end of the input, ReadLine returns null, so userInput.Equals throws inside the try. The catch probably reports the error and loops back to ReadLine, which keeps returning null. The program then spins without ever pricing the cart. The simplest fix is to check userInput == null before the "*" comparison and break the same way. Pricing then runs on whatever lines came in. I'm not adding special handling in the catch, because null means the input is finished, not that it is badly formatted. I'll also update the comment above the check.

The test helper's comment no longer needs to say the lines must end with "*". In the existing cart test I'll also run A-5, B-5, C-1 with no "*". A hang must fail the test instead of blocking the suite, so I'll run it through Task.Run and wait at most 30 seconds. The test then checks that the output contains "Total Cart Value : 370", the same total as the run that ends with "*".